Printing a sheet with pictures goes wrong in two ways. When several pictures cross the bottom of a page, which one decides where the page ends depends on their order in the list. A picture that fits and ends later, or a crossing picture that starts later, can push the break past the first crossing picture, so it is cut or may never reach a page. In landscape the usable area uses the wrong margins: top and bottom come off the width. Page breaks should not depend on list order, and landscape should use the margins of the turned page.

In the loop that builds bmpIndex, a picture that fits inside curPageH to curPageH + LineCount raises mm1 to its Right whenever Right is larger. A picture that starts inside and runs past the end sets mm1 to its Left and sets xgfl. So whichever picture comes last in the list wins. If a crossing picture is listed first, a later fitting picture that ends beyond the crossing one's start raises mm1 again. A second crossing picture that starts later overwrites mm1 with its own, later start. Going by the existing comment, row2 is probably taken from mm1 so that a crossing picture moves whole to the next page. With a value that is too large, the first crossing picture straddles the break, and the next page may never pick it up properly.

My fix keeps the loop's shape. Once xgfl is set, fitting pictures stop raising mm1. A crossing picture takes the minimum of mm1 and its Left, or just its Left when it is the first crossing picture. A fitting picture seen before any crossing one may still have raised mm1. That does not matter, because the crossing one then overwrites it with its own Left. Sorting the list first would also work, but it is more invasive than a rule that does not depend on order. I will extend the existing comment to say that the crossing picture that starts first sets row2. The test should list a crossing picture first, then a fitting picture that ends later, then a second crossing picture that starts later. It should expect exactly two pages, with red on the second. Since bad paging could run on without end, the render helper should cap PrintPage at 50 pages so the run stops.

For landscape, the current code swaps x and ay after each has already had its margins subtracted. The turned width then loses top and bottom instead of left and right. I will compute both from PaperSize directly: the width is Height minus Left and Right, and the height is Width minus Top and Bottom. While in the header drawing, I also dispose font0 after DrawString, since a new Font is created on each call.